This weak-root conjugation class repeats the general Hif3il rules in its own perfect and imperfect methods: the He prefix, the inserted Yud for persons 3 and 6 in the perfect, and dropping that Yud from the feminine forms of persons 5 and 6 in the imperfect. Any fix to the shared rules must be made twice and can drift. The class should keep only its letter replacements and otherwise follow the base Hif3il behaviour, with identical output.

Right now both overrides first turn Yud and He into Waw with ReplaceLetters, and then rebuild the whole Hif3il pattern by hand. In GetPerfectTense that means prefixing this.He, calling InsertBeforeLastConsonant with this.Yud, and choosing the plain or Yud stem by person before AddAffixesPerfectTense. In GetImperfectTense it means inserting the Yud and using the bare root only when person is 5 or 6 and male is false. The only part specific to this class is the letter replacement. The rest probably matches what the base class already does, so I want to keep the replacement and then hand the altered root to base.GetPerfectTense and base.GetImperfectTense.

I could instead move the switch blocks into a shared helper, but calling the base method is simpler and keeps a single source for the pattern. Before doing it I need to check the base: it must add the He prefix itself and expect a root without it, it must apply the same person and gender split, and it must not make its own letter replacements that would clash with the Waw changes made here. Each method should keep a brief comment naming the Hif3il rule it relies on. A test should cover persons 1 through 6 in both genders, in both tenses, for roots containing Yud and He. It should confirm the output matches the current forms exactly, especially the Yud in the perfect for persons 3 and 6 and its absence in the feminine imperfect for persons 5 and 6.